The role-choosing pop-up reaches its shared services through members of the audio service whose names say nothing: the click sound goes through `Player2`, and the "not enough coins" hint and the battle scene load go through `DPeizhiang` and `CPeizhiang`. Other pop-ups reach the same services under different names again. That makes it hard to see what each call does, and easy to pick the wrong service. Each service should be reached under one clear, descriptive name used the same way in every form. The pop-up's behaviour must not change.

Today the role-choosing pop-up does three things through `ServiceLocator.AudioService`. The button handler builds a clip path from "Audio/" plus the `BUTTONCLIP` entry of `ScreenTitlesByKey`, logs it, and plays it through `Player2`. Each role button (seer, guard, wolfman, civilian, vampire) either charges a coin with `CurrencyManager.Change_Coin(-1)` or opens a hint with `LanguageManager.NotEnoughCoins` through `DPeizhiang` and returns. When it charges, it stores the role in `Static_FNGlobal.PVE_Choose` and loads "San_BattleSA" through `CPeizhiang`. `CurrencyManager` and `LanguageManager` already have readable names. The other three do not, and a reader has to look each one up to learn it is the audio player, the hint dialog or the scene loader.

The same services are spread under several names across the project. The purchase pop-up plays audio through `Player2`, reads coins from `PlayerManager` and opens hints through `HintManager`. The not-activated pop-up opens hints through `UiManager`. The statistics form even reaches the locator through unclear static methods such as `ServiceLocator.OKMLBKDGICL()` with member names like `FPMMIAHGPIG` and `GCDICDHLIJL`. So the fault is naming, not logic: one service, many spellings. I want one name per service. Audio goes through `AudioManager`, the hint dialog through `CommonHintDlg`, scene loading through `SceneLoader`, coins through `CurrencyManager`, and text through `LanguageManager`, all reached as `ServiceLocator.AudioService.<Name>`.

I could keep the old members as aliases next to the new names. That would avoid touching callers, but it keeps two spellings alive, and the mix is the problem I am fixing. I could also cache the services in fields on each form. That would add per-form state and drift away from how the other forms use the locator. So I rename at the call sites, this form together with the purchase, not-activated and statistics forms. The locator's own members have to change with them, or the forms will not compile. I still need to check that the new names point at the same instances the old ones did, especially where `HintManager`, `UiManager` and `DPeizhiang` all become `CommonHintDlg`. If those were ever different objects, one caller would change behaviour. I also need to search for any remaining users of the old names in files I am not editing directly.

In this form, order and control flow stay as they are. The hint still opens before the early `return`, so `PVE_Choose` is not written and no scene loads when the player cannot pay. The role is still stored before `LoadScn`, which keeps the comment about the scene starting with the role set true. The clip path is untouched, including the `Debug.Log`. The `OnDisable` handler and the coin check itself are not part of this.

An edge case worth a look is where the hint dialog lives. If the shared hint dialog is created lazily or belongs to a scene that is not loaded when this pop-up is open, the renamed call could hit a null where the old one did not. I should confirm it resolves the same way. The other case is that `SceneLoader.LoadScn` has the same name and argument as before, so "San_BattleSA" is still handled as a scene name and not a path.

A test should cover both branches of each role button. When the player cannot pay, the hint opens with the `NotEnoughCoins` text, no coin is taken, `PVE_Choose` keeps its old value and no scene load is requested. When the player can pay, exactly one coin is taken, `PVE_Choose` holds the matching `RoleType`, and "San_BattleSA" is loaded after the role is stored. A further check should confirm that the click sound asks the audio service for the same "Audio/"-prefixed path as before.